The logging levels used across the codebase are due to move to shorter, more conventional names: Debug in place of Verbose, and Info in place of Information. Many trace calls still pass the old names. In the SQL update path these include the messages that explain how an update statement is carried out: which data container is used, whether the WHERE clause is constant false, simple or absent, and whether rows are handled one by one. All such call sites should use the new names. That keeps the trace output filterable under the new scheme and lets the old names be retired cleanly.

In this file the update routine writes a series of diagnostic trace messages as it picks a strategy. It logs whether it updates through a remote container with an alias or through the primary container. It then logs whether a constant expression evaluating to false means there is nothing to update, and whether the platform supports simple filter updating. It also logs whether all SET values are constants or fields on the same platform, whether there is no WHERE clause at all, and whether the statement falls back to one-by-one row handling. The per-row "Filter update on ..." message is part of the same trail. Each of these passes LoggingLevel.Verbose as its level.

These messages are clearly low-level developer detail, and the project is moving that tier to the name Debug. The companion files do the same thing: ODataProvider subclasses, the TDS server, the forms, the Drive proxy, GenericProvider, the connection string attribute and others all switch Verbose to Debug. One call also switches Information to Info. So the work is a consistent rename at every call site. It is not a reassessment of how important each message is. I keep each message at the same tier it had, only under the new name. I do not promote or demote anything, because that would quietly change what operators see at a given threshold.

I could leave Verbose and Information in place as aliases so callers keep compiling. That would keep two spellings for the same tier in use for a long time, and new code would keep picking the old one. Moving every caller now is the cleaner choice. Whether the old members get removed or marked obsolete afterwards still needs a look in the enum's own file. One companion file gains a using for Draritix.Data. That probably means the LoggingLevel type that carries Debug is resolved from that namespace, so each touched file needs to see it. In this file the level already resolves, so I expect no import change here, but the build will confirm that.

A mechanical rename carries some risk. I need to catch every remaining Verbose and Information reference, including ones in named or trailing positional arguments like those in the companion files. Logging configuration that stores level names as text may also still say Verbose, and that needs checking. If the numeric value of Debug differs from the old Verbose, the filtering thresholds would shift, so I want to compare the two values before relying on the rename being behaviour-neutral.

For tests, the first thing to pin down is that the solution builds with no leftover references to the retired names. Beyond that, a test should run an update through the constant-false, no-WHERE and prefetch branches with tracing at the Debug threshold. It should assert that the expected message codes, such as itgendid263, itgendid262 and itgendid260, are emitted at Debug and are suppressed at Info.